AddNullable, when given a UInt32 and an Int32, returns an Int64. It should give the true signed sum, so 5 + (-7) should return -2. Today a negative sum comes back as a huge positive number such as 4294967294. That silently corrupts any caller that relies on the sign.

At present, when both values are present, AddNullable casts V1 to Int32, adds it to V2 in Int32, and then reinterprets the result as UInt32 before widening it to Int64. A negative sum therefore wraps to a large unsigned value, and the doc comment even states that behavior as 5 + (-7) = 4294967294. The return type is already Int64, so nothing requires the unsigned truncation. The Int32 cast of V1 is also wrong on its own terms, since UInt32 values above Int32's range wrap before the add.

I will widen both operands to Int64 before adding. Int64 covers the full range of UInt32 plus Int32, so nothing can overflow. I am not just dropping the outer UInt32 cast, because the Int32 cast of V1 would still be wrong. The single-value branches stay as they are. I am also updating the doc comment. Tests should cover 5 + (-7) = -2, UInt32.MaxValue + Int32.MaxValue with no wrap, and Int32.MinValue inputs.